The adventurer overview screen class is hard to read and maintain because many of its local variables have generic names like num, num2, list, flag, component, component2, instance, text, and localizedStringTextWithVariables2. This hurts most in the dismissal flow, where OnDismiss and HandleOption must agree on the cost and on how the option indices shift. Please give these locals descriptive names throughout the class so each method reads clearly on its own. Behaviour, UI output, option ordering and costs must stay exactly as they are today.

The class uses opaque local names in many places. The fame-stage switch runs loops over TitleStageButtonImages with counters named num and num2. OnDismiss builds a list, computes num as SettlementCostPerRank times Character.GetLevel(), and passes localizedStringTextWithVariables and localizedStringTextWithVariables2 to MessageBox.InitWindow. HandleOption recomputes the same product but calls it gold, and stores affordability in flag. The experience bar fraction is num. The rename handler uses name and text. The RectTransform lookups are component and component2. GetMoodChangeFromDismissal uses orCreateRelationship and instance. The two controller-navigation handlers for the title window each find the first non-interactable TitleStageButton and keep its index in num.

None of this is a bug. The cost is that the coupling between OnDismiss and HandleOption is hard to see. The comments already say the two places must change together, yet one calls the value num and the other calls it gold, which reads like an amount the player holds rather than a price. My plan is to use the same name, dismissalCost, in both methods so the link is visible. I will also rename flag to canAffordSettlement, since that is what it means: the condition dismissalCost <= HubManager.GetGold() is what decides whether the paid option is listed and whether index 0 means paying.

I could pull the cost calculation into a shared helper, and the duplicated expression invites it. The task asks only for readability without changes to behaviour, though, and a helper would change the class's structure. I am keeping this to local renames so the work stays mechanical and easy to check. Each rename only needs a consistent new identifier inside its own scope. Other names are: options, title and message in OnDismiss, experienceFraction for the fill amount, oldName and newName for the biography replace, nameRectTransform and bioRectTransform for the input-field rects, relationship and globalVariableTable in the mood lookup, and currentStage in the navigation handlers.

There are some scoping details to check. In the fame-stage switch, each case declares its own for-loop variable, and for-loop scopes in C# do not overlap, so both loops can use i. The bio RectTransform name appears in two separate methods, so it does not clash either. In the navigation handlers, currentStage sits next to the existing loop variable i, so the names must stay distinct. I must also avoid shadowing members. For example, name could collide with the MonoBehaviour name property, which is another reason to use oldName. The comparisons stay unchanged: the < 1 and < 2 thresholds in the color loops, the > 1f clamp, the currentStage > 0 and < 2 guards, and the index checks in HandleOption.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so no public API, serialized field or caller is affected. I will leave the comments as they are, since they describe the logic and not the old names.

A test for this should pin down behaviour, not names. When gold is at least SettlementCostPerRank times level, OnDismiss should offer three options, and index 0 in HandleOption should deduct that cost and dismiss the character. When gold is short, two options should be shown, index 0 should dismiss without charge, and cancel should do neither. The experience bar fill should be clamped to 1. Renaming a biography should replace the old name with the new one only when both are non-empty. Title navigation should move one stage at a time within bounds.